When the all-direction distance tile starts moving, the per-frame step is worked out twice: once when the tile switches into its Move state, and again in the Move handling. The code and its comments should compute the step in one place, with motion unchanged.

Right now, when the tile switches into Move, it sets m_allTime to data.moveBallDistance divided by GameController.ROLE_SPEED. It also sets m_speed to data.TileMoveDistance / m_allTime * Time.deltaTime. Straight after that, the Move branch checks _tileState and sets m_speed again from the same formula. It then adds the absolute value to m_curDistance. Because that check follows the transition, it probably runs on the same pass, so the first assignment is overwritten before anything reads it. The comment there, saying the step is recalculated each frame, describes the Move branch, not the spot where it sits.

I'll delete the assignment at the transition and keep the one in the Move branch. That is where deltaTime belongs. I'll move the explanatory comment there too. If the state switch and the Move check turn out to be in different frames, the Move branch still computes m_speed before using it, so nothing is lost. A zero moveBallDistance still gives a zero m_allTime, as before. A test should confirm that the first moving frame advances m_curDistance by |TileMoveDistance / m_allTime * deltaTime|, and that the total travel is unchanged.